Output colours are read and converted with code that is noisier than it needs to be. There is a null check on a value that can probably never be null, and redundant casts and conversions in the colour-swap helpers. I want these cleaned up so the code is easier to read and builds without warnings, with colour behaviour unchanged.

When this file builds parameter info from an Output attribute, it guards the assignment to defaultValue with a check that Output.Color is not null. It then casts the result to int, as the parallel AddColorParam code does with its Colors value. That suggests Color is probably a non-nullable enum. If so, the comparison is always true and the compiler likely warns about it, so assigning directly keeps the same behaviour. The sibling AddColorParam code has the same guard and should get the same treatment.

Both colour-swap helpers, including ConvertCOLORREFToNETColor, wrap a long expression in Convert.ToInt64 and add long and int casts that do nothing. colorValue is already long, so masking, shifting and OR-ing already produce a long. I am only dropping the extra wrapping. The swap stays the same: the low and high bytes trade places, green stays in the middle, and every bit above the third byte is cleared.

A test should pin this down:
- Each helper swaps the outer bytes of a sample value.
- Applying a helper twice returns the masked input.
- The parameter default equals the attribute's Color.